The flax growth code describes its timing in seconds: the class summary says flax becomes FlaxStage2 after more than 14 seconds of night growth, and a comment says TimeCycle.TotalTime is in seconds "even though the field is named in hours." TotalTime counts in-game hours, so this misleads anyone tuning or reading growth times. The naming and comments should say hours consistently, and the wheat/crop and sapling growth code should match.

AccumalateGrowth in Flax reads TimeCycle.TotalTime into currentTotalSecondsSinceStart. It computes secondsCalculation as the difference from lastUpdateTimecycleHours. It adds that to growthAccumulated only at night, only after a first call has stored the time, and only when the difference is below TimeCycle.DayLength. The arithmetic is fine. The problem is the wording. TotalTime counts in-game hours, and the field that stores it, lastUpdateTimecycleHours, was already named for hours. So the local names, the inline comment and the summary's "14 seconds" contradict the real unit. The bug is in the documentation, not the behaviour. I will rename the locals to currentTotalHours and hoursPassed, replace the comment with one saying TotalTime counts in-game hours, and change the summary to 14 hours. I will keep every comparison and assignment as it is. Converting to seconds instead would be a real behaviour change for no gain.

The same pattern exists in the crop class that applies growthMultiplier, including its worked example of "10 night seconds", and in the sapling class, which grows day and night with no cap. Both get the same renames so the unit reads the same everywhere. The DayLength comparison only makes sense if DayLength is also in hours. That probably holds, but it still needs a look. Since behaviour does not change, a test should pin down the current rules. The first call only records the time. Night hours add to growth one-for-one for flax. Daytime adds nothing. A gap of DayLength or more adds nothing.